The update manager's own dialogs show hard-coded English text, even though the rest of the tool takes its strings from the resource file. This covers the progress window (the "Downloading:", "Installed:" and "N of M installed" texts and its Cancel button), the options dialog (its three action choices and its OK/Cancel buttons) and the credential prompt (its "User name:" and "Password:" labels and its OK/Cancel buttons). Translators cannot localize any of these, so a non-English user sees a mixed-language interface. All of this text should come from the resources so it can be translated like everything else.

At present FormUpdateProgress builds its title by joining literals such as "Downloading: " with the update's title. It builds the task line with a fixed "{0} of {1} {2}" format, where the last slot takes the English word "downloaded" or "installed". FormOptions fills each ComboBox with "Do nothing", "Notify only" and "Download and notify". PromptForCredential hard-codes "User name:", "Password:", "OK" and "Cancel". Meanwhile the strongly typed Resources class already serves strings such as UpdateManager and MessageBoxTitleWarning. These dialogs were simply never moved onto it.

I could add a resource for each word and keep the concatenation, but that forces English word order on translators. "Downloading: X" and "3 of 5 installed" do not read the same way in other languages. So each progress message becomes a full format string with placeholders: FormUpdateProgressDownloading, FormUpdateProgressDownloaded, FormUpdateProgressInstalling and FormUpdateProgressInstalled for the title, and FormUpdateProgressDownloadedTasks and FormUpdateProgressInstalledTasks for the task counts. The private show method will take a title format and a tasks format instead of a finished title and the word "done". It will format both with CultureInfo.CurrentUICulture, as the existing code already does for the task line. The button captions ButtonOK and ButtonCancel are shared across dialogs. I am also adding ButtonYes and ButtonNo so any other message prompts can use the same set. The option choices get FormOptionsDoNothing, FormOptionsNotifyOnly and FormOptionsDownloadAndNotify, and the credential labels get PromptForCredentialUserName and PromptForCredentialPassword.

Order matters in FormOptions. The comment says the items follow the order of AutoUpdateActionChoice, and SelectedIndex is set from the cast of item.Action. So the resource-backed items must keep exactly the same sequence. Each format string needs placeholders that match the arguments passed to it. A translated task format that drops or reorders an index can throw or print the wrong count, so translators need to know which placeholder holds which value. PromptForCredential lives in the Configurations.Win32 namespace and needs a using for the Properties namespace.

Beyond these properties in the designer file, the .resx has to gain entries with the current English text so the default culture looks unchanged. The new doc comments on the public members are a small companion cleanup. A test should format each progress resource with sample values and check the English output matches today's text. It should also check that FormOptions still maps each SelectedIndex to the right action, and that no resource lookup returns null.